Several scene files still import namespaces and aliases they no longer use: Cards, C (Config), RS/RSE (ResourceService), Common.Entities and Entities.Resource. Some of these point at namespaces that are being reorganized. Unused imports make real dependencies harder to read and can break the build once those namespaces move. The scenes should import only what they use.

Card types such as GameCardSpell and GameCardEquipment now come from Zenvodor.XQuestRogueBase.Domain.Cards, and game character classes like Enemy appear under Scenes.Game.Chars. That leaves stale imports in this scene file and in its siblings. Here the aliases Cards, C, RS and RSE go, along with the usings for Zenvodor.Common.Common.Entities and Zenvodor.XQuestRogueBase.Entities.Resource. In the options-selection file the same cleanup also covers Entities and the S alias for Settings. The System, Cocos2D, Res.Strings, controls, logging and scene-related usings stay.

I am deleting imports rather than retargeting them, so before removing each one I need to confirm that nothing in the file body still refers to Cards., C., RS. or RSE. If something does, it has to point at the new namespace instead. There is no behavior to test. The real check is that the whole project compiles cleanly and the scenes load as before.